The fiscal printer wrapper's `Subir_Datos` ignores the arguments it receives. It always asks the printer for S1 and always writes to a file called "S1". Callers cannot request another report or choose where the result goes.

A second problem shows up when `OpenFpctrl` is called again on the same `Tfhka` object: the previous port is not released first, so failed retries probably leave descriptors open.

Both should behave correctly, and the tests should prove it.

The test helper `SubirS1` calls `Subir_Datos("S1", "S1")` and then reads "S1" from the working directory. That works only because the wrapper hardcodes both values. Once `Subir_Datos` passes `Dato1` and `Dato2` through to `UploadReportCmd`, the helper should choose its own file. I'll use a random name in the temp directory and delete the file after parsing, so runs don't leave stray files or collide with one another. Nothing else in the helper needs to change, since `S1PrinterData` still parses the first line.

To prove the arguments are actually honoured, I'll ask for S2 in the sales test and expect 0, with `ImpFiscal.iError` equal to 1. If the wrapper still substituted S1, this call would succeed, and the assertion would catch it. I'm assuming the simulated printer doesn't serve S2, so the upload fails and the error path sets iError. That needs checking against the simulator. Elsewhere in the wrapper, a failure branch that returned 1 should return 0, so failure isn't reported as success.

For the port, `OpenFpctrl` will call `CloseFpctrl` before building a new `SerialPort`. To test this, I need a line where nobody answers, which means `LineaVirtual` has to skip starting the simulated printer when asked, and its Dispose must tolerate the missing thread. The test counts entries in /proc/self/fd, opens twice against the silent port (both calls return false), closes, and expects the same count. This ties the test to Linux, which the socat-based line already does.